The HP bar script is hard to read and maintain. Its null check on `target` uses a redundant double cast, and it declares the screen-position vector with a throwaway default before assigning it. The code should read cleanly while behaving exactly as it does now.

In `Update`, `hpbarkanri_ori` guards the call to `hpbar()` with `(bool)(UnityEngine.Object)target && visible == 1`. `target` is already a Unity object, so its implicit bool conversion does the same "exists and not destroyed" check without the casts. In the `autoposition == 1` branch, `vector` is set to `default(Vector3)` and then at once overwritten by `WorldToScreenPoint` on the "Main Camera" object. Declaring and assigning it in one statement is equivalent. I keep the `GameObject.Find` lookup and the `pixelInset` read-modify-write as they are, so behaviour does not change.

The same cleanup is going into sibling scripts: `talk_point`, `kagerou_targetpointmove`, `startkaiwa` and `hit_buki`. One thing to check is that `target`'s declared type still uses Unity's overloaded bool operator, so destroyed objects still count as false. A test should confirm that the bar stops updating once the target is destroyed, and that with `autoposition` on, the inset x still follows the target's screen position.